When the setup wizard's search runs, a speaker that shows up in the speaker list after the wizard opens can be counted as already known, so the newly set-up speaker is never reported as found. Only speakers and hubs listed when the wizard opened should count as known.

Right now BaseSearchViewModel builds its list of known MACs in a field initializer. It reads AllSpeakers and the hubs' communicator MACs from SpeakerListViewModel when the search view model is constructed, not when the wizard opens. Search view models probably get created when their slide is reached, and devices may be discovered in between, including the speaker being set up. Those MACs land in the snapshot, so the search rejects them. Only AddedSpeakerKey gets around that.

I'll take the snapshot once, in WizardLauncher.Show before the window is created, and store it as a KnownMacs list on the shared wizard model. The search then checks ConnectionModel.KnownMacs. Re-reading the speaker list at search time would bring back the same timing problem. The model is shared, so every search slide sees the same baseline. One risk: if a search view model can be built without going through Show, KnownMacs is null and Contains would throw, so that path needs a look. A test should add a speaker to the list after Show and check that the search still treats it as new, while a speaker listed before Show stays excluded.